Two bugs in the Player script. When a player is made controllable again, the code touches the skater's moves before checking whether a RigidSkater component exists, so a missing component causes a crash. Also, the final win move in the list is never chosen when a level is won outside survival mode. The null case should be handled, and every win move should be able to play.

When control is restored, the code fetches RigidSkater with GetComponent and an `as` cast. It then calls `playerController.Moves.ChangeTo("idle")` right away, and only after that checks `playerController != null` before setting `controllable`. If the component is missing, the null check comes too late and the idle call throws. I'll move the idle change inside the null-checked block, keeping its order before `controllable = true`, which the comment asks for.

Win-move selection has an off-by-one. It uses `UnityEngine.Random.Range(0, max)` with `max = Count - 1`. The integer Range excludes its upper bound, so the last entry in `winMoves.list` is never picked. With a single win move, the call is `Range(0, 0)`, which probably always yields 0 anyway. Using `Count` as the bound fixes this. An empty list would still fail on indexing, and that needs a separate look. A test should check that every index can be chosen, and that a missing RigidSkater no longer throws.